Many menu settings are lost on every restart. The menu key, UI scale, window position, hotkey binds, VFX choices, inventory capacity tweaks and the ESP overlay's own switches (enabled, auto-pin, radius, label cap, categories) all go back to their defaults. The character switches are lost too, even with "remember player" on. All of these should be kept in the settings file and restored at load, so users stop setting the menu up again after every launch.

The settings data class today holds autoSave, rememberPlayer, the jump and fullbright values, spawn presets, ESP filters and ESP refresh, but none of the state listed above. Settings has an ApplyCharacterToggles, but it still throws. The overlay keeps Categories, Radius, MaxLabels, Enabled and AutoPin as its own fields with defaults written inline, so they never get saved. I'm giving the data class fields for every piece of state that has to outlive a session: menuKey as an int (JsonUtility won't write KeyCode the way I want, so an int is simpler), uiScale, windowX/windowY with -1 meaning centred, binds, a CharacterToggles object, three VFX strings, the inventory capacity values and the ESP switches. The espCategories defaults match the overlay's old array entry for entry, and the radius and label defaults match too, so behaviour stays the same for anyone without a saved file.

I'm not copying values back and forth for the ESP. The overlay properties read and write Data directly, which means there is only one copy to get out of sync. Other state lives on Plugin and elsewhere, so Settings needs an Apply step on load and reset and a Capture step before save. Load also has to move after the menu and overlay are built in Plugin's startup. A saved menuKey may be invalid, so it should fall back to Insert. Older files won't have the new fields, and probably Repair or the field defaults fill those in; I still need to check that. Tests should cover a round-trip of each new field, the defaults for a missing file, and the fallback for a bad key.